The grouping and tree-building code in the grid helper is hard to read and easy to break. Node kinds are bare numbers (1, 2, 3), and the lazy-node marker is compared against a literal string, not against `Awe.LazyNode`, the value users actually return from `getChildren`. Several local variables are named misleadingly: a flag called `first` is true on every item after the first, and a group key is called `header`. I want this code readable and self-describing, with behaviour unchanged for grouping, tree nodes, lazy nodes and header keys, so future fixes don't introduce regressions.

The tree builder labels each GroupView with an Nt number. 1 is a node with loaded children, 2 is a run of neighbouring leaf items, and 3 is a lazy node whose children are fetched later. Those numbers appear in several places: when the sub-result is created, when deciding whether to append a leaf to the previous group, and in the final check that collapses a single leaf group straight into Items. None of them says what it means. The lazy check compares getChildren's result by reference against the literal "lazy", while the exception message already tells callers to return Awe.LazyNode. I want the code to use named node-type values and Awe.LazyNode directly, so the comparison and the message refer to the same thing.

The reference comparison needs care. Its comment says only that exact string instance counts as lazy. Comparing against Awe.LazyNode keeps that meaning only if Awe.LazyNode is the same instance the callers return. That is probably true if it is a const or a static field initialised from the same literal, but I still need to check how it is declared. I also need to check that the named node types have the same values 1, 2 and 3, and that their type works with Nt's type in both the assignments and the != and == comparisons. If any value differed, client code reading Nt would break.

The rest is renaming. In the string-building loop, `first` starts false and becomes true after the first item, so a space is added before every item except the first. It really means "not first", and I'll rename it to say so. In the group builder, the value from MakeKey is a key: it is passed down as the parent key and used as the fallback for Header.Key. Calling it `header` right next to subResult.Header is confusing, so it becomes groupKey in both the mid-loop and the final-group branches. In the default header maker, stValN becomes firstValue. In the node builder, `ch` becomes childItems, and I'll drop `collapse`, which was only a copy of `lazy`, and use `lazy` directly for the GroupInfo, the Collapsed flag and the branch that skips BuildNode.

I won't restructure the duplicated group-closing code in BuildGroupView or change any control flow. Mixing a refactor of logic with renames would make the change hard to review. This pass is meant to leave every output identical.

Some edge cases have to survive the renames. A null return from getChildren still becomes an empty queryable. A lazy result is not an IQueryable<T>, so childItems is null, and childItems.Any() is only safe because `lazy ||` short-circuits before it. Sorting still runs only when childItems is non-null and orderParms exists. A Header.Key already set by makeHeader still wins over the generated key.

Tests should compare the tree output before and after on fixed data. They should check that Nt is the lazy value and Collapsed is true for lazy nodes, that nodes with children get the node value and nested content, and that adjacent leaves merge into one items group. A node whose children are all leaves should put them directly in Items. Tests should also cover the ArgumentException when getChildren returns something else, header keys for nested groups with and without a custom key, and space-joined values from the multi-value string helper.